A bar's fill written as a CSS-style gradient string, such as "linear-gradient(red)", is never recognised as a gradient. The string-to-gradient readers reject every input, so the fill is not drawn as a gradient. Both linear-gradient and radial-gradient strings should be read as gradients and rendered through a gradient definition.

Today _toLinearGradientOptionFromString matches against "^linear-gradient\((( .*),)?(.*)\)$" without the space, takes group 1, and returns null unless it equals "to". Group 1 is the optional prefix including its trailing comma. With "linear-gradient(red)" it is absent, and with "to right, red, blue" the greedy inner .* makes it "to right, red,". It can never be exactly "to", so the reader always returns null. The radial reader fails the same way against "at". I could try to tighten the optional group so it yields the side-or-corner or position keyword. But that mixes the check that the string is a gradient with parsing its arguments. I prefer to capture the function name itself as group 1, compare it to "linear-gradient" or "radial-gradient", and leave the whole argument list in group 2.

The code after this check probably reads the match array. I still need to confirm that it uses group 2 as the argument body and splits directions or positions from the colour stops itself. A test should paint a bar with fill "linear-gradient(red)". It should then check that the rect's fill is url(#id) pointing at the single linearGradient element, and that there is exactly one stop with stop-color #ff0000.